The grid tests check column visibility loosely. They only confirm that the hidden TypeID column is missing from the visible list, not that Amount actually follows Name on screen. The sample data set is also left with every row still pending as added. Nothing covers how the document exporter's resource string lookup handles a key that has no text, or how a customized string with a format argument comes back. These behaviours should be pinned down.

The helper that builds the types/accounts data set adds its rows and the TYPES_ACCOUNTS relation, then returns. Every row is still in the Added state. I want the data to look like loaded data, so I call AcceptChanges before returning, which probably keeps row state out of what the grid and exporters show. The layout test asserts that band 0's TypeID column is not in Columns.VisibleOrdered. That passes whatever order the other columns end up in, so it says little. A stronger check is that asking the Name column for GetRelatedVisibleColumn(VisibleRelation.Next) returns the same object as the Amount column. That shows the hidden column is skipped and the visible order is right. It depends on TypeID being hidden in that band, and the example's InitializeLayout now hides it too. Whether TypeID sits between Name and Amount in the column order still needs a look.

For the exporter resources, I want a test that looking up LD_UltraGridDocumentExporter with no text gives string.Empty, not null and not the key. It should then set a customized value containing {0} through the Customizer and check that the argument overload formats it as "Exporter 1". The customizer is global state, so the reset goes in a finally block; otherwise a failed assertion would leave the override in place and affect later tests.